On a transition usage, the effect actions come back wrong. A transition whose effect is an ordinary action, such as `openDoor`, shows an empty `EffectAction`. The trigger side also reads guard memberships rather than trigger memberships. Each accessor should return the features of its own membership kind.

Both accessors filter `OwnedFeatureMembership` down to `IMyTransitionFeatureMembership` entries whose `Kind` is `TransitionFeatureKind.Guard`. That looks like a copy-paste slip. A guard is a condition, so it is probably never an accept action at all. That means both properties likely come back empty, or they pick up the wrong feature. The effect accessor also narrows to `IMyAcceptActionUsage`. An effect can be any action, so a plain `ActionUsage` like `openDoor` gets dropped even when the kind is right.

I'll make the effect accessor filter on `Effect` and cast to `IMyActionUsage`. That type probably still covers accept actions used as effects, though I should check the hierarchy. The trigger accessor filters on `Trigger` and keeps `IMyAcceptActionUsage`, because SysML triggers are accept actions. A test should build a transition with one effect membership pointing at a plain action usage. It should then check that `EffectAction` returns exactly that one element, which confirms both the kind filter and the wider type.